Several game scripts contain redundant calls that do nothing. These include `.ToString()` on values that are already strings, `.transform` on objects that are already Transforms, and casts to the type a call already returns. The clutter makes the matching and hierarchy-walking logic harder to read and review. The wanted outcome is to strip these no-op conversions across the games and keep behaviour exactly the same.

In SnailWordGame the blank-detection loop walks the hierarchy with `GetChild(j).transform.GetComponent<SnailIndex>()` and `GetChild(j).transform.GetChild(0)`. `GetChild` already returns a Transform, so the extra `.transform` does nothing. The symbol check builds `simbolString` and `buttonString` by calling `.ToString()` on `SnailIndex.simbol`. That field is probably already a string, though I should confirm its declaration. The right-answer branch also reaches the SentenceIndex through `transform.parent.transform.parent`. For a non-null string, `ToString()` returns the same instance, and `Transform.transform` returns itself, so dropping both keeps the same values, though not the same exceptions when `simbol` is null. For example, a null `simbol` on the snail throws in `ToString()` now and would throw in `Equals` afterwards, while a null button `simbol` would no longer throw at all. The same pattern appears in the other games, and the cleanup goes there too: string names and Letter fields, `transform.parent.transform`, `gameObject.gameObject`, `Instantiate(...) as ObjectSequence`, the `(int)` cast on CurrentChildIndex, and `(Vector3)Vector2.zero`, which becomes `Vector3.zero` with the same value.

I am deliberately not restructuring anything, for example by caching `Sentences[i].CurrentChild.transform.GetChild(j)` in a local. Keeping the change to pure no-op removals makes it trivially reviewable. Before dropping each `.ToString()` I need to confirm that every field involved really is a string. If `simbol` were a char or an enum, removing it would change the type or stop the code from compiling. No new test logic is needed. The existing behaviour to pin down is that a matching symbol still logs "GOOD!" and credits the sentence whose grandparent SentenceIndex is 0 versus any other index.